The video parameter and video adjustment panels expose their caption labels under meaningless names such as Label4, Label10, Label1 and Label2. A doc comment is the only thing saying which label captions which control. Every place that shows or hides a slider or combo box has to guess which numbered label goes with it, which makes mistakes easy. The accessors should say which control they caption, and every caller should use those names.

Each exposure-mode branch in this file hides the backlight compensation slider and its caption together by assigning false to videoParam.Label10.Visible and videoParam.TeBacklightComp.Visible in one chained statement. I only know Label10 belongs to the backlight slider because of the comment on the accessors in the panel class. That accessor returns lbteBacklightComp. The fix is to rename the public properties after the field each one wraps, so the pairing shows in the name. Label4 becomes LbteBrightness, Label6 LbteContrast, Label7 LbteSaturation, Label9 LbcbPowerline and Label10 LbteBacklightComp. The comment then has nothing left to explain and can go. I could add new well-named properties and keep the old ones as aliases, but that leaves two names for the same thing and invites the old ones to creep back in, so I will rename them outright.

In this file the change is mechanical: the three places that hide the backlight caption switch to LbteBacklightComp. The value stays false, the TeBacklightComp side is untouched, and the handler detachment that follows is unchanged. The other users have to move with it. That means the places that show or hide the backlight, brightness and contrast captions, and the videoAdj resolution and file-type labels, which get the same treatment. Because the old names are removed, the compiler will catch any caller I miss. No behaviour changes, so a test only needs to confirm the project builds and each caption still hides and shows with its control.